In the target-point calculation for the 3D snap cursor, the local flag that records whether a snap was found is called `rrrr`. The name says nothing about what it means. Anyone reading or debugging the snapping logic has to work out from context that it marks a successful snap to an element edge or a guide. Please give it a clear, descriptive name so the method reads easily. Its behaviour must not change.

OnCalculateTargetpoint calls CollectSnapEdge twice, first on tempElementEdgeList and then on tempGuideList. Each time, if an intersection point comes back and smallestDistance is under WorldSnapRadius, it copies that point into targetPoint and turns on the crossWireBox cursor flag and CrossWireOnIntersection. Each success also sets a local boolean. The method traces a "not found" message when the boolean is still false, and it returns the boolean. That boolean is named `rrrr`, which is unclear and hides the fact that the method's result is simply "did we snap". I will rename it to `snapped`, since that matches how it is set and what the method returns.

This is a pure rename inside one method. The variable is local, so no callers or other files need to change. The initialisation to false, both assignments to true, the false check before the trace, and the return all keep the same logic. I am deliberately not touching the rest, including the duplicated branch blocks and the reuse of smallestDistance between the two calls. Changing any of that would alter behaviour and belongs in its own change. No new test is really needed. If one exists, it should still check that the method returns true when either list yields a point within WorldSnapRadius and false otherwise.